The Syvenor definition-file hash status values are unclear in collected diagnostics. "Exception" does not say that the failure happened while the file was being hashed, and "Unequal" reads awkwardly. The status names need to be clearer so that anyone reading a report can tell what each outcome means.

When the hashing code throws, the catch block sets syvenorDef.FileHashStatus to ShaStatus.Exception.ToString(), puts "Exception: " plus the message into FileHash, and logs the exception. When hashing succeeds, FileHash is compared with grdSha, and the status becomes Equal or Unequal. Because the status is stored as the enum name, the enum member names end up verbatim in the collected data. So renaming the members is how the output text gets fixed. I am renaming Exception to ExceptionDuringHashing and Unequal to NotEqual. Equal stays as it is. Mapping the values to separate display strings would add a layer that nothing else here uses.

The enum itself lives under SyvenorDefFile.Enums, so it has to be renamed too. I still need to check every other reference and any consumer that parses these status strings, because old reports will carry the old names. This fits with the related rename of SourceType.Def to LastDefs. A test should pin the exact strings produced for the equal, not-equal and thrown cases.